The soldier panel, enemies-in-sight row and action bar code in InterfaceManager is hard to read and review. Its locals have placeholder names: index and index2, list and list2, gameObject, component through component7, and value, value2 and value3. They say nothing about what they hold, and a local called gameObject hides the component's own gameObject property. I want these locals to have names that say what they are, so the next person can follow this code. This is a readability cleanup only. Panel colours, enemy button order, action numbering and tooltips must behave exactly as they do now.

The method that fills the chosen soldier's panel scans every mod's playerClasses when the class is Custom. It records the mod position and the class position in index and index2. Those two numbers later pick the resourceType, icon and iconColor. Nothing in the names ties them to a mod or to a class. I will rename them to indexInMod and indexInClass, to match the i-over-mods and j-over-classes loop that sets them. The scan itself, its default of 0 for both, and how it treats several matches all stay untouched. This is a naming pass and not a change in behaviour.

The enemies-in-sight builder is where the names hurt most. It fills two parallel lists, list with hit chances from GetAccuracy and list2 with isNeutral flags. Then a bubble pass swaps the createdEnemiesInSight buttons together with both lists, using temporaries value, value2 and value3. Reading "list[l] < list[l + 1] && !list2[l + 1]" hides what the ordering rule actually is. As hitChances and neutralFlags, with tempChance, tempButton and tempNeutral, the condition reads as "swap when the next hit chance is higher and the next enemy is not neutral". The loop also names each spawned button gameObject. That shadows the inherited Component.gameObject property, so any later edit in that scope that means the panel's own object would quietly get the button instead. I will call it enemyButton.

The action bar has two loops: built-in availableActions, then customModAbilities. Both spawn a button and fetch child 1's UISprite, the Tooltip and child 4's UILabel, and the first loop also fetches the "charges" label for Attack. These come out as component, component2 and so on up to component7, plus gameObject2. I will use actionButton, iconSprite, tooltip and numberLabel in both loops, and chargesLabel in the first. The two loops are separate for-statements, so reusing the same names in each is legal C# and makes the parallel structure obvious. A renaming tool would have kept component5 through component7 distinct. Dropping those numbers is the point of the change.

I am deliberately not restructuring anything while I am here. That includes pulling BattleManager.instance.chosenCharacter into a local, collapsing the six tooltip language assignments, or replacing the parallel lists with a struct. Each of those would mix a behaviour-risky edit into a pure rename. The rename is easiest to trust when every changed line is a one-for-one substitution. The other partial-class files and MainMenuManager get the same treatment in the same spirit, for example enemyNumber, actionNumber, slot and availableClasses. Keeping the vocabulary consistent across them helps.

The edge cases here are about what must not move. The button object names stay j.ToString() and createdActions.Count.ToString(). Other handlers such as OnAbilityTooltip parse go.name with Convert.ToInt32, so those strings are a contract. The custom-ability loop must still read createdActions.Count before adding its button, so its label is Count + 1 and its name is Count. The Custom branch's index lookups into classPossibleIcons and classPossibleColors are unchanged, as are the resource-type cases. Locals are never serialized, so no scene or prefab references are affected.

Verification is mostly compile-and-compare. The project must build with no new warnings about hidden members. A check should pin down that, for a fixed set of enemies in sight, the order of buttons and their colours are the same before and after. It should also pin down that the action bar produces the same numbers, names, tints and charge text for built-in and mod abilities. For a Custom soldier, the panel should show the same resource colour and icon.